The stage-clear test does not cover the stage entry panel's reward list. Before a battle, that panel should list the first-clear reward, and its rewards switch should change the list to the clear rewards (the stage's gold and exp) and back again. The test should check this so that a regression in the switch or in the list's title is caught.

WonBattleShowsTheResultAndClearsTheStage now starts straight from the gold count and StartStage, then checks the clear. The stage entry panel (StageMapEnterPanel, opened through UIManager.ShowPanel with STAGE_MAP_ENTER_PAENL and the stage info for 100102) is never opened or checked on its own. Its reward switch is the part I want pinned. I'm putting that check at the start of this test rather than writing a new one, because here the stage is not yet cleared, so the panel should be in its first-clear state. I open the panel with the stage info from TableManager.GetStageInfoByStageID.

The test should expect one child under rewardListRoot at first. After one click on RewardChangeButton, the title should read "Clear rewards" and there should be two children, for the gold and the exp. A second click should bring back "First clear reward". I then hide the panel so that StartStage and the gold reading run as before. One thing still needs a look: the child count may include entries that are rebuilt but not yet destroyed, so I should check how the list gets cleared on each switch.